The SingleShapeBusiness code still sits under the old Lanvemex.Components namespace root and imports from Lanvemex.Components. Meanwhile the data layer (Phx.Components.Data and its PatternData sub-namespaces) already lives under Phx. This split naming is confusing, and it will break the build once the sibling business, UI and ViewModelFactory code moves to Phx.Components. The file needs to declare itself as Phx.Components.Business.SingleShapeBusiness and take its algorithms, business base, context, coordinates and view-model factory types from their Phx.Components counterparts. Behaviour stays the same. It should stay consistent with the rest of the rename.

Today the file declares the namespace Lanvemex.Components.Business.SingleShapeBusiness. It imports Lanvemex.Components namespaces for the line-shape algorithms, business base and line-shape business, context and coordinates, and a set of ViewModelFactory namespaces (base table, grading control dimensioning, grading point, and the single-shape element, line and mark view models). The Phx.Components.Data imports are already in place. The file is half-migrated, so the two roots sit next to each other.

Related files are being moved together: the grading partials of SingleShapeBusinessForGrading, a raster-view command helper and another business file are all switching their namespace and usings to Phx.Components. If this file kept the Lanvemex root, its usings would point at namespaces that no longer exist, and the file would stop compiling. So the fix is a plain text rename of the namespace declaration and each Lanvemex.Components import to Phx.Components. The rest of each path stays the same. I won't add namespace aliases or global usings as a bridge. The other files do a direct rename, and a bridge would only keep the old name alive. System usings and the existing Phx.Components.Data lines stay as they are.

One edge case: not everything under Lanvemex is being renamed. At least one sibling still imports Lanvemex.Vision.Business.General.MeasurementInformation.Matching. So I rename only the Lanvemex.Components prefix here and don't touch Lanvemex names blindly. The rest of this file, and any other file in the SingleShapeBusiness namespace, probably needs a check for fully qualified Lanvemex.Components references. Nothing here needs a behavioural test. The check is that the solution builds and the existing single-shape and grading tests still pass under the new namespaces.